The tests register accounts and log in by hand in many places. Each one repeats the same Account/Register form and the same Login screen clicks, and some fake the logged-in state by setting GameHelper fields directly. Accounts and logins in the tests should be set up one consistent way, through the server and the real Login screen. That keeps the tests short and true to what a user does.

Right now this store test builds the Account/Register form inline and checks the raw JSON for "\"Success\":true". It then runs "wait 2" and clicks LoginButton, types Email and Password, and clicks LogIn before opening the shop. Other test classes copy the same form or keep private helpers for it. GameTests and EditTests go further: they set IsLoggedIn, IsRegistered and UserId on GameHelper directly instead of logging in. So I'm putting two helpers on Play. Register returns the parsed AuthenticationResponse with a default password of "secret1". LogIn drives the intro's Login screen and returns what is shown.

Here I'll assert Register(...).Success, call LogIn, and then run only the menu and shop clicks. I drop the "wait 2" that came before the login clicks. That is probably fine only if the intro is already up when the test reaches it, so I need to check that Play's start timing allows it. The assertions on the shop contents stay the same. They should still show the Pro item and Submit, and no RestorePurchases row for a registered user.